In the equipment save method of the repository, the flag that records whether the row was found is named `isInsert`, but it is true when the equipment already exists. A comment has to warn readers about the inverted name. Give it a name that matches its meaning, with no change in behaviour.

The method looks up `Equipamentos` by `equip.Id` with `SingleOrDefault` and sets `isInsert = newEq != null`. That means the flag is true for an existing row, which is the opposite of what it says. Later, `if (!isInsert)` guards the branch that sets `IdCondominio` and calls `Add`, and that is the creation path. The code behaves correctly, but the name is misleading enough that someone added a comment apologising for it. Anyone "fixing" the condition to match the name would start adding duplicates and changing condominiums on every update.

I could flip the value and keep the name. That would mean negating both the assignment and the check, which is easy to get half wrong. Renaming to `exists` keeps the exact boolean value, so `if (!exists)` reads naturally as "create when missing", and the warning comment can go. The comment explaining that the condominium is set only on creation stays. Other uses of the variable in the method still need checking so they are all renamed. A test should confirm that a new id is added with its condominium, and that an update leaves `IdCondominio` unchanged.